Saving a document as .doc and reopening it is only checked with plain ASCII text. Non-ASCII characters such as €, —, ü and ő, and bulleted list formatting, should come back exactly after save and reopen. Otherwise users' letters get corrupted without any warning.

The test SaveAsSaveOpenAndCloseWithTheSavePrompt types "Dear customer,", saves it as letter.doc, adds " thank you." and later text, then reopens the file and checks the body text. Everything it types is ASCII with no list formatting, so it would miss the .doc writer or reader mangling characters outside the single-byte range, or dropping a bullet on the round trip. I want the test to cover both, and I'll make any fixes the writer or reader needs in the save/open code.

I'm changing the typed text to include €, —, ü and ő, then clicking FormatListStyleFormat6 to make the paragraph a bulleted item. I expect the body text to begin with "•" and a tab before the typed text. I'm keeping that expected text in one local constant, Letter, and checking it both right after SaveAs and after reopening, where the appended " thank you. Regards" must follow it. That way the two checks can't drift apart. The dirty-flag and prompt checks stay the same.